The charge-item supplier source statistics page hands the `customArgs` request value straight to the data-list query as its sort order. Any text sent there reaches the query unchecked. Only plain column-ordering expressions should be accepted; anything else should fall back to a default sort.

Right now the handler reads `Request["customArgs"]` and passes it unchanged to `statObj.GetChargeItemSupplierSourceDataList` along with `this.SqlCondition`. It is probably spliced into an ORDER BY clause there. A value with quotes, semicolons, parentheses or other stray text either breaks the query or changes what it does. I'd rather not rework the data-access method's signature, since other callers may depend on it. So I'll check the value at this entry point against a strict shape. That shape is one or more comma-separated identifiers made of word characters, dots and square brackets. Each may be followed by ASC or DESC, matched case-insensitively, with flexible whitespace around them.

If the value doesn't match, I replace it with "TotalAmount DESC" instead of failing the request. I still need to confirm that column exists in this result set. A null or empty value passes through untouched, so the current default behaviour inside the method stays as it is. Tests should cover several cases. Inputs like "Name", "[t].Amount desc" and "A ASC , B" pass unchanged. Inputs containing a semicolon, a quote, parentheses, a comment marker or extra keywords become the default. Empty input is still forwarded as-is.